When a batch of files is migrated with versions, each file's version migration only gets the cloud resource and the two site URLs. It does not know the destination library, the rest of the batch, or the run's report. Per-file version results should be recorded in the migration report and written against the intended destination list, so users can see what happened to each file's versions.

Today the batch method builds one task per entry in filesInfo with Task.Run and calls FileVersionsMigration(file, cloudResource, srcSiteUrl, destSiteUrl). It waits with Task.WhenAll and collects MigratedItemInfo results. Inside that call there is no direct handle on batchFiles, destList or reportItems. So the per-file work probably can't add its report rows, can't match the file to its batch entry, and has to rely on whatever cloudResource carries for the destination. I want to pass batchFiles, destList and reportItems straight through, and change FileVersionsMigration's signature to match. Re-deriving them from cloudResource would hide which list is meant and would still leave the report unreachable. I'll also drop the usings this file no longer uses (the Base, Extraction and Migration.Base namespaces) to keep it tidy.

The tasks run in parallel and now all share reportItems. I still need to check whether that collection is safe to append to from several tasks, and add locking if it isn't. A test should migrate a batch of several versioned files and check two things: every file shows up once in the report with its outcome, and versions land in destList. A null or empty filesInfo should still return an empty result.